The sprint-attack-to-protect-teammate behaviour breaks when no player holds the fish. It should fail quietly in that case, just as it does when no enemy is near the holder, rather than erroring. The whole behaviour tree then carries on normally without a fish holder.

Right now the task disables `playerController.agent` and then queries `GameController.instance.totalPlayers` for enemies. It keeps those that face `fishPlayer` with a dot above 0.8, are within 10 units of it and are on the other team, sorted by distance to it. Every part of that filter except the team check reads `fishPlayer.transform`. When no one holds the fish, `fishPlayer` is null, and the first player checked probably throws a NullReferenceException.

I'll put a `fishPlayer != null` check at the front of the `where` clause. With no holder, nothing passes the filter. The `orderby` key never runs, and the result is empty, just like "no enemies near the holder". I prefer this to a separate early return because the code after the query probably already handles an empty result. That keeps one path. I still need to confirm that path reports failure.

The test should bind the task to an enemy with no fish holder, call OnStart, and expect Failure from OnUpdate. It should then call OnEnd so the agent that was disabled here is turned back on.